The test fakes that implement IECInstance and IECPropertyValue no longer compile, because those interfaces now require more members: an instance has to be enumerable over its property values, and a property value has to expose more state. The test projects need to build again, with fakes that still behave predictably.

FakeInstance implements IECInstance and IECClass. It carries extended data, a change event, a way to clear it and a Change method that raises it. FakeValue only has int, string and native values plus an Instance reference. The interfaces appear to have grown. IECInstance now probably extends IEnumerable of IECPropertyValue, and IECPropertyValue now asks for DoubleValue, IsPrimitive, IsArray, ArrayIndex and Container. Until the fakes supply these members, the test assembly does not build. The same fix is needed in the nested fake inside ElementTemplateTests.

I give the fakes the smallest behaviour that is still sensible, and I do not reproduce real EC semantics. The enumerator yields nothing, so the instance looks like it has no property values. I add the non-generic GetEnumerator explicitly and have it forward to the generic one. DoubleValue is a settable auto-property, in the same style as IntValue. IsArray is false and ArrayIndex is -1, meaning the value is not an array element. FakeValue reports IsPrimitive as true and returns its Instance as Container, which works because IECInstance is presumably an IECValueContainer. The existing tests should then compile and pass unchanged. I still need to check whether any other fakes implement these interfaces.